The editing-tools test fixture that feeds a fake SketchUp model over the socket carries its own private encoder for SketchUp's binary entity data, and the geometry-queries tests carry a second one. The two encode the same format (inches, Z up, edges and faces, group instances) but drift apart, and any fix to the format has to be made twice. I want a single entity builder shared by both test files, able to describe the animated group this fixture needs. The fixture must still load the same floor, group and group contents.

Today this fixture defines a sealed Entities class near the bottom of the file. Its Square method takes an id, an x and z offset and a size in meters. It converts the four corners to inches with Z set to 0 and emits four edge records with flags 1 + 64, numbered from 1000. It then emits a face record with normal (0, 0, 1), two -1 entries and the loop. AnimatedGroup emits flags 3 + 64 with the definition id, -1, an identity transform carrying x / 0.0254 in the translation slot, and then 5, 0, 0, 90: variable 5, current 0, turning from 0 to 90 degrees around Z. GeometryQueriesTests already has its own Entities with Face, Instance, Point and Bytes, and it numbers edges from 1000 as well. The duplication is the whole problem. Nothing is broken yet, but two encoders of one wire format in the test suite will drift apart.

I'm keeping the more general builder and deleting this one. The shared builder takes points as Vector3d in the project's Y-up meters. Its Point helper probably does the inch and axis conversion, so callers stop doing that arithmetic by hand. Its one gap is animation, because Instance always writes flags 3. I'm adding a params double[] animation argument. When it is non-empty, the flags become 3 + 64 and the values are appended after the transform. This matches the record AnimatedGroup wrote, and existing callers stay unaffected because an empty params array keeps flags 3 and adds nothing. I also have to make that class internal so this fixture can reach it as GeometryQueriesTests.Entities. The other option would be to move the builder into its own file, but widening its visibility is the smaller step, and the comment there already describes it in general terms.

To keep the call sites short, I'm adding two local helpers to the fixture. V builds a Vector3d, and Square(size) returns the four corners (0,0,0), (size,0,0), (size,0,size) and (0,0,size) in Y-up, which is a horizontal square. The floor becomes Face(FLOOR, V(0,1,0), Square(1)) and the group's contents become Face(300, V(0,1,0), Square(0.5)). The group becomes Instance(GROUP, GROUP_CDEF, V(3,0,0), 5, 0, 0, 90). The old Square took an x/z offset, but every call here used 0, 0, so dropping it loses nothing. I'm moving the description of the scene into a comment above the first setentities call, since the method names no longer say "animated".

There are a few things I still need to check. Does the shared Face write the same face header as the old code, in particular the trailing -1 entries and the edge flags? Does Point map Y-up (0,1,0) to SketchUp's (0,0,1), and does winding matter for an upward-facing face? The translation of 3 m has to land in transform slots 12 to 14 in inches, as before. I expect it does, because Instance copies Point(translation) to index 12. Once the private class is gone, the List and Linq usings in this file may no longer be needed, but I'll leave them unless the compiler complains.

For testing, the existing assertion remains the guard: the model geometry must change and the tools must activate after modelcomplete. That shows the shared builder's output still parses as a model with a floor and an animated group. The geometry-queries tests must still pass with the extended Instance, which confirms that the non-animated path is byte-for-byte unchanged.